The measuring command does not reliably save the descriptions it computes for COGO points. When one point in the selection fails (for example, a non-CogoPoint id), the error is silently swallowed and the earlier results are still committed, leaving the drawing half-updated. The results run should update all points or none, and report the failure. Separately, the zoom-extents button on the preview never appears, so users cannot zoom the preview to fit.

Right now each CogoPoint is fetched with str.GetObject in OpenMode.ForRead, yet the loop later writes descriptions to those points. Writing to a read-opened object probably raises an Autodesk.AutoCAD.Runtime.Exception. Both that exception and the NullReferenceException from the `as CogoPoint` cast on a non-CogoPoint id land in empty catch blocks. str.Commit() then runs anyway, so whatever happened before the failure is kept and the user gets no sign of a problem. My fix is to open the points ForWrite and rethrow from both catches. The commit is then reached only after a clean pass. The transaction is probably disposed without committing, which aborts the partial edits. I am keeping the catches and rethrowing instead of deleting them, because the intent stays readable and the catches give one clear spot for later logging. Whatever calls this now sees the exception, so I still need to check how that caller surfaces it to the user.

In the preview class, the constructor attaches ZoomExtentsButton_Click to zoomExtentsButton but never adds the button to any control collection. The comment leaves placing it to the caller, and nothing evidently does that. I will add the button to pictureBox.Controls so the bottom dock takes effect. Tests should check three things. First, a selection with a non-CogoPoint id leaves every description unchanged and propagates the exception. Second, a selection of valid points gets all descriptions written. Third, the button is a child of the picture box.